The download logic in the business layer no longer builds. It still refers to result values, interval names and translated status strings that the shared enums and the translation resources no longer provide under those names. A download that the user stops, a full database or disk, and a database that does not exist should each still end with the correct result code and a readable, localized status text. The code should compile against the current model, download-manager and resource definitions, and each outcome should keep its meaning so that callers and the UI still react correctly.

This file decides how a download ends. When the user stops a download it marks the item "Stoped by user" with estatus_Stop and returns false. A Win32Exception with native code 112 or 39 marks the disk as full, and a SqlException numbered 1101 through 1105 marks the database as full. The database check sets DbError with a "database error" text and then asks the server whether the catalog named in the connection string exists. The file also calls ExportData with the AllData report interval. Several of these use names that the referenced types probably no longer have: DownloadCancelled, DBDiskIsFullDB2, DBIsFull and DatabaseNotExist on DownloadManager.EDownloadResul, and GlobalTR.DatabaseError and GlobalTR.DatabaseDoesNotExist.

I will point each reference at the value that currently means the same thing, and I won't bring back the old names. The stop path uses StopedByUser, which fits the status it already sets better than a generic cancellation. The full-disk branch uses DBFullDisk, the SQL capacity branch uses DBFull, and the missing-database branch uses DBNoExist. The two database texts come from Resources.Translation, where the related files now get Downloading, DevNumber and Operation. Not every string moves. GlobalTR.DBDiskIsFull and GlobalTR.DBIsFull stay, and so does GlobalTR.ErrorWithTemporaryFolderTryAgain in a related file, so I will only move keys that actually exist in Resources.Translation. I still need to check which class holds each remaining key.

I will fully qualify ReportInterval.AllData as ENVIS.Model.ReportInterval. The bare name is probably ambiguous, or it resolves to a different type, in this namespace. This is the same kind of qualification the related code uses for ENVIS.Model.Reason, which now reads Reason.OK. The other files need matching renames. Error becomes UndefinedError, Success and TaskOk become Completed_OK, DEVICE_ERROR_CONNECTION becomes NotConnected, and the SMP_Max/Min archive data types become MaxData, MaxDataT, MinData and MinDataT. Any code that switches on the result probably needs a look too, because a renamed member could quietly land in a default case.

The important edge is that the stop path now reports StopedByUser instead of a cancellation value. Whoever reads Result must treat it as a user stop and not as a failure. Tests should check several things: a user stop gives StopedByUser with estatus_Stop, Win32 errors 112 and 39 give DBFullDisk, SQL errors 1101 and 1105 give DBFull while 1100 and 1106 do not, and a missing catalog gives DBNoExist with the translated DatabaseDoesNotExist text. Above all, the project has to compile.